When the wizard's input file has no Plugins element, no Licenses element, or a PluginLicenses section with no License entries, reading it crashes with a null reference error. It should instead refuse the input with the existing clear messages, since the caller writes these files and needs a readable reason.

In `ReadFromFile` the first check uses `input.Plugins?.Length == 0`. When the element is missing, `Plugins` is null, so the lifted comparison of null with 0 is false and the check passes. The next check then calls `input.Plugins.Any` and throws an ArgumentNullException. The same happens with `l.Licenses?.Length == 0` for a section with no licences, and `input.Licenses.Count` fails when the Licenses element is absent. I coalesce each nullable length or count with `?? 0` so a missing collection counts as empty. This keeps the original rule structure and messages, and avoids adding separate null checks.

Once plugins exist and `Licenses` is null, the second check now throws its ArgumentException before the third check dereferences `input.Licenses`. So that third check does not need its own guard. Tests should pin down that an input with the Plugins element removed gives "No plugins specified, at least one plugin expected". They should also check that a plugin without a matching PluginLicenses section gives the per-plugin message, and that an empty PluginLicenses section gives the per-section one.